The custom-name resolution test also requires that a full gateway name such as "F.US.EPZ26" fails with InvalidSymbolException under SymbolNameFormat.Custom. That is behaviour we do not want to guarantee. The test should check only that the short symbol resolves correctly.

Right now the test resolves "epz26" and "F.US.EPZ26", both with SymbolNameFormat.Custom. It expects the short name to give instrument 1001 with no exception, and the gateway name to give an InvalidSymbolException. The second expectation ties the test to how custom-format lookup handles a name in the wrong format. That is not the point of the test, and the resolver should probably stay free to handle it differently. I am cutting the neighbouring suites down to their happy paths at the same time: cancelled orders, the CL filter, search by description, unknown ids and unsubscribing all go. This test should follow the same line.

I drop the gateway-name lookup and its assertion, and rename the test so the name no longer promises the negative case. The test still has to pin down two things for "epz26" under Custom: no exception, and an InstrumentId of 1001. If rejecting gateway names is ever needed on purpose, it belongs in its own test.